The bar table printing code no longer builds against the current FluentPDF library. The heading section type, the arrow start location and the rotation icon size it uses no longer match the library's names, and some table types now live in a different namespace. The bar tables (headings, force arrows and moment rotation icons) should compile again and render as before, so the bar report can still be produced.

The bar table builder adds its heading with SectionType.Title. It anchors the blue force arrow with LocationRectangle.MidLeft. It sizes the moment rotation icons with FontSize.Size3, counterclockwise for positive moments and clockwise otherwise. These members probably no longer exist in the updated FluentPDF. The other report files run into the same break: NoHeading, Word and SubSectionWithoutNumber are all being moved to SectionType.SubSection, and PaperSize is being fully qualified. For this file I use SubSection for the heading, LeftMiddle for the arrow start and Scriptsize for both rotation icons. The moment sign logic and the arrow scaling by 10 stay as they are. The table code also needs FluentPDF.Table.Interface imported, probably because the table builder interfaces moved there.

Using SubSection for the heading is a choice, not a straight rename. It keeps this table consistent with the other load and reaction tables, which all use SubSection. It may change numbering or bookmarks compared with Title, though, and I don't see RemoveSectionNumberAndBookmark in this call, so that still needs a look. The same goes for whether Scriptsize matches the old Size3 visually. A check should confirm that the project builds, that the bar heading sits 10 units below the last element, that arrows start at the cell's left middle, and that both rotation icons come out at the same small size.